The demo runner can only play its scripted walkthroughs one fixed way. There is no way to pick a scenario from the command line, such as the chat, the forest fight, the merchant, the temple, the bank or walking, or to chain several in one run. Testing one feature means sitting through unrelated steps or editing code. I want `--demo=name[,name…]` to queue each named script's steps in the order given. Names are trimmed, and an unknown name gives a warning and is skipped instead of aborting the run. Existing per-script options like `--pingpong` for the stairs script should keep working.

The runner already has the pieces a script is made of. `Then(seconds, action)` queues a step after a delay. `Hold` presses a movement action for a while and then clears `MoveKeys.Forced`. There is a long set of step methods, such as `ChatHello`, `GoToForest`, `OpenBank` and `LogFinal`, plus flags like `_immortal`, `_autoStairs`, `_logSlow` and `_pingPong`. What is missing is one place that turns a user-given name into the right sequence of those steps. Without it, choosing a scenario means touching code.

I'll add a `Build(string names)` method that splits the argument on commas, trims each piece, and switches on the name. Each case queues that script's steps with their delays. Because `Then` appends to the queue, naming several scripts runs them back to back in the order written, with no extra bookkeeping. An unrecognised name falls to the default branch, which calls `GD.PushWarning` with the unknown name and moves on. A typo then costs one script, not the whole run.

I chose a string switch over a dictionary from names to delegates on purpose. Each case reads as a small timeline: delays sit next to the step they precede, and a comment can explain why a script behaves as it does. That is why "bosque" sets `_immortal` so the fight plays out fully. It is also why "pocion" leaves it off, since the auto-hunt it starts is supposed to drink and heal at low health. A dictionary would push the timings into lambdas and lose that readability. Some scripts are not plain step lists. "escaleras" only sets `_autoStairs` and `_logSlow`, and reads `--pingpong` from `OS.GetCmdlineUserArgs()` to set `_pingPong`. "andar" mixes `Hold` calls with logging steps, so it can compare the client's tile against the server's at the end. "mochila llena" and "menu" use `PressCtrl(Key.B)` inline.

There are a few edge cases. Several names contain spaces or an accent: "mochila llena", "cerrar sesión", "combate dual" and "casa privada". The user has to quote the argument, and trimming only strips the ends, so inner spaces must match exactly. Matching is case-sensitive, so "Chat" counts as unknown and produces the warning. Flags set by one script stay set for any script queued after it in the same run. That is worth keeping in mind when reading combined runs.

Every step method named in the cases has to exist with a matching signature, and the compiler will flag any that do not. I still need to check where the `--demo=` value is read, probably in `_Ready`. That code should strip the prefix and pass the rest to `Build`, replacing any older fixed sequence so the two don't both queue steps.

A test should pin down a few things. A single name queues exactly that script's steps. A list like "chat,banco" runs chat's steps before bank's. Surrounding whitespace is ignored. An unknown name in the middle emits one warning and still lets the names on either side run. "escaleras" should set its flags without queuing steps, and should turn on `_pingPong` only when `--pingpong` is present.